Sound, Music, Vibration and Ad each name their on/off states differently today, using ENABLE, MUTED, ONE_SHOT/REPEAT and ACTIVATED/DEACTIVATED. The state names should be one consistent ENABLED/DISABLED pair across modules so that every caller compiles against the same vocabulary and is easier to read. Unused imports should go as well.

This manager's sound-playing method switches on Telretor.Audio.Sound.state. It pools and plays a Telretor.Audio.Entities.Sound for the ENABLE case and returns null for DISABLE. The enums are probably being renamed to a shared ENABLED/DISABLED pair, and once that happens these case labels no longer compile. I keep the switch shape and the null fallthrough and only rename the labels. I don't reshape the switch into an if, because the other managers that switch on Sound.state and Music.state keep their switches too. Music's ONE_SHOT and REPEAT collapse into a single ENABLED there, and the comment about when Play returns null gets updated to match.

Several using directives in this file, such as Telretor.Debug, Telretor.Application.Tools and Telretor.Audio.Managers, are probably unused, so I'll drop them, checking that nothing here still needs them. The other callers also have to change: the settings screen toggles, the game manager's looping sound, the music manager, and Ad usage. A test should pin down that Play returns a sound when the state is ENABLED and null when it is DISABLED.